When the device sends back a reply shorter than the expected prefix, the reply check throws instead of failing cleanly. The exception escapes to the caller. A short or wrong reply should simply be logged as "An unexpected Message has been received" and handled like any other mismatch.

The check compares `strRcvData.Substring(0, 9)` against `ReceiveData`. `Substring` throws when the reply has fewer than 9 characters, and this method has no try block, so a truncated reply becomes an exception in the caller instead of the "unexpected Message" path. The hard-coded 9 also ties the check to one prefix length. Any `ReceiveData` of a different length would always mismatch. Guarding with a length test would still keep that magic number. Testing whether the reply starts with `ReceiveData` removes both problems: a short reply just fails the test, and the prefix length comes from the expected string. A sibling check elsewhere is moving from `Substring(1,6)` to `StartsWith` in the same way.

I still need to confirm that `ReceiveData` is never empty, since an empty prefix would always match. It is probably plain ASCII, so the default culture comparison should behave like the old exact match, but that is worth a look. I am also dropping `using Serial_Lib`, as other files are. Tests should cover three cases: a reply shorter than the prefix returns false and logs the message, a reply carrying the prefix passes, and a longer reply with the prefix still passes.